A shop item whose id has no matching product in the app store currently breaks when its price is read, because the lookup comes back empty. Such an item should show an empty price and report no receipt, so a misconfigured or unknown id does not crash the shop.

Today the ShopItem.Price getter chains straight from UnityIAP.GetProductWithId(id) to metadata.localizedPriceString. When the id is unknown, the lookup probably returns null, so reading Price throws a null reference. I want Price to return string.Empty in that case. I'll look the product up once, keep it in a local, check it for null, and only then read its metadata. An empty string works better than null because callers probably drop it straight into a label. Catching the exception somewhere up in the UI would hide the cause and spread the fix across every caller.

HasReceipt also depends on the product. I still need to check whether it handles a null product, because the test expects it to be false for an unknown id. The test builds UnityIAP, then makes a ShopItem with an id that is not in the catalogue ("coins_pack_9"). It asserts that Price is "" and that HasReceipt is false. I'll also update the header comment of the test file to mention this case.